In the map info parsing routine, the map position read from the first element of the Erlang array is kept in a one-letter variable `s`. That name says nothing about what the value is. It should get a descriptive name so readers can follow which integer drives the tile lookup. Behavior must stay exactly the same.

The method reads `erlArr.Value[0]` through `StringUtils.Str2Int` into a local named `s`. It then branches on `MapInfoType`. In the `TownBuilding` branch, `s` is passed to `MapModel.Instance.GetMapTileData` to fetch the tile. From that use, the value is probably an encoded map position. The name `s` hides this and also reads like "string", even though it holds an int. I'm renaming it to `posInt`, which says it is a position and that it has already been converted from the string form.

This is purely a rename inside one method. The parse call and the lookup stay the same, so nothing changes at runtime. Before I finish, I need to check the rest of the method, including the `mapcity` and final `else` branches, for any other uses of `s` that must change with it. The compiler will flag any I miss. I don't need a new test. Any existing test of the TownBuilding path should still pass as it is.